AdjustAxis only handles sign flips. It never reorders components, so a CRS whose axis string starts with 'n' (northing first) keeps its coordinates in the wrong slots. The denorm flag is accepted but ignored, so the forward and inverse directions behave the same. Axis handling needs to move each coordinate between the CRS's axis order and the internal east/north/up order, in the direction the flag asks for.

Right now AdjustAxis walks i from 0 to 2. It reads coords[i] and writes it back to coords[i] for 'e', 'w', 'n' and 's', negating for 'w' and 's'. For 'u' and 'd' it writes to coords[2], and only when coords[i] is non-null. So an "neu" axis never swaps x and y, and denorm does nothing, which is why it carries a CA1801 suppression. The fix needs a position map. For each input axis letter I work out its canonical index j: 0 for e/w, 1 for n/s, 2 otherwise. Normalising moves src[i] to j, and denormalising moves src[j] back to i. Writing into the same array I read from would corrupt the swap, so I first take a clone of coords and always read from that copy. Once denorm is used, the suppression can go.

The up/down cases keep their null guard, now tested on the value read from the copy, so a null height still leaves the destination untouched. Unknown letters still reach the default throw. A test should run "neu" and "wsu" both ways. It should check that a normalise then denormalise round trip restores the input, and that a null height survives with 'd'.